The weapon script no longer builds because the CalbeTra control enum has renamed members: CharacterWheel and Attack are gone. The hold-distance button and the fire button need to map to the equivalent controls again so the gun behaves as before.

The script polls CalbeTra.Input with CalbeTra.Control.CharacterWheel. While that disabled button is held, the hold point moves 0.5 closer each frame, down to a floor of 4. It also polls Control.Attack with GetButtonDown, which resets fireTimer and plays the rail_gun w_fire animation. The control enum in CalbeTra has been renamed. Elsewhere Attack has become Fire, SelectWeapon has become WeaponWheel, and the character-switch control is now CharSwap. So these references no longer resolve.

I only swap the names and leave the input methods and logic alone. GetDisabledButton stays paired with the ENABLE_CONTROL_ACTION calls, so behaviour should not change. I should check that CharSwap maps to the same underlying control value CharacterWheel used. If it doesn't, the distance adjustment would bind to a different key. A quick in-game check should confirm two things: holding the swap button pulls the object in and stops at 4, and a fire press restarts the shot animation.